The filter-type dropdowns on the EQ pages each get their item lists from a separate copy of the same data. The designer control builds its own high/low-pass and parametric lists, and so does the F400_100 page. The position of an item in these lists is the type number sent to the device, so the copies must never drift apart. There is now a third page with H, C and L channels whose type dropdowns need the same items. Every EQ page should show identical type choices from a single definition, in the existing order.

Today the designer control holds two private fields, list_HorL and list_Duan. Its constructor fills them with eleven HorL_Combobox entries (12dB_Butterworth through 48dB_Linkwitz-Riley) and eleven Duan_Combobox entries (Peaking through Bessel_High). It then binds each of the seven My_EQ type boxes to one of those lists. Indices 0 and 6, the HP and LP slots, get the slope list, and the rest get the parametric list. The F400_100 page repeats the same twenty-two Add calls into its own private fields. Its comment says the order cannot change because the index is the device type number. The designer's comment says the order matches EQ_Math's type branches.

The root issue is duplication of data whose order carries meaning. If someone reorders or adds an entry in one page and not the other, one page sends the wrong type number. The new multi-channel page (H/C/L) needs the same items again, and writing a third copy would make that risk worse.

I'll make each item class own its canonical list. HorL_Combobox.List and Duan_Combobox.List become public static readonly lists, each holding the eleven entries in exactly the current order. Both existing pages and the new page then bind ItemsSource to them directly. I considered a shared helper that builds fresh lists per page. That would keep each page's list separate, but nothing here edits the item collections, so one shared instance is enough and simpler. Putting the list on the item type also keeps the definition next to the fullname/shorthand properties that DisplayMemberPath and SelectedValuePath refer to.

Several ComboBoxes will now share one collection instance. That's fine for WPF binding as long as nobody mutates it, and readonly only protects the reference, not the contents. I should check that nothing calls Add or Clear on these lists. F400_100 still calls EQ_Type.Items.Clear() before setting ItemsSource. That clears the control's own items, not the source list, so it stays as is. In the designer, the conditional needs an explicit cast to IEnumerable because the two branches are different List types, so the cast remains. SelectedValue lookups by shorthand work the same way, because the shorthand values are unchanged.

Beyond this file, the two private fields and their fill code go away here and in F400_100, and both item classes need a using for System.Collections.Generic. On the new page, each channel's HP and LP get the slope list and EQ1–EQ5 get the parametric list. I should also check whether any other code reads a page's list_HorL or list_Duan by index to turn a type number into a shorthand. If so, that code must move to the static lists, and the compiler will point it out.

A test should pin down the two lists' exact contents and order: index 0 is BW-12 and index 10 is LR-48 for slopes, and index 0 is Peak and index 10 is BE-H for parametric. It should also check that on each page the type box at positions 0 and 6 uses the slope list and positions 1–5 use the parametric list. Choosing a shorthand should then give the same SelectedIndex as before.